The table loaders drop data for columns they don't recognise. When a table file such as weekly_task gains a column that the generated class doesn't know yet, the header is logged as "New Add, Please Rebuild code" and the column is treated as NODEFINE. On load its cells are ignored, and on save they are written back as empty strings. So opening and saving a table in the editor, before code is regenerated, silently wipes that column's values. Saving should write those cells back exactly as they were read, so that a round trip preserves them.

In this loader, any header not in keyList is logged and mapped to "NODEFINE" in anIndex. During row parsing, the NODEFINE case does nothing, so the cell text is never kept anywhere. Both save paths then hit the NODEFINE case and append an empty string. The comment near the header check states this plainly: skipped on load, written back empty on save. The cause is simply that nothing on the item remembers the raw text, and the item struct has no field to hold it.

I don't want to add fields to StrucCTblWeeklyTask, because the whole point is that the struct can't know about columns added after code generation. The file already keeps spaceList, a side dictionary keyed by item for per-row metadata. I'll follow that pattern with a dictionary from item to the row's split string array. In the NODEFINE case I store strRow against poItemTemp. When saving, I look the item up and append cells[akt] only if the entry exists and akt is inside the array. Storing the whole row means I don't need per-column bookkeeping, since the save loop already indexes by column position. The bounds check covers short rows. Rows stored before any NODEFINE column exists simply have no entry and write nothing, which is the same as today. The dictionary has to be cleared at the start of load, next to spaceList and anIndex, so a reload can't leak stale rows. I also need to correct the header comment.

The other generated table classes have the same pattern, so they get the identical treatment. A test should load a file with an extra column, save it, and assert the extra column's values match the input. It should also cover a row shorter than the header and a reload with different data.